When a story dungeon battle is left in the middle, the next start offers to continue it, but nothing of the battle is kept. The game comes back on the first area, with newly made creatures. Players should get the battle back as they left it: the same area, the same living creatures on both teams with their HP and skill energy, the same gold and kill counts, and the player's turn. It should not cost a new entry. A battle that has ended, or one the player declines to continue, should not be offered again.

Right now the save path in GameData is empty. SaveGameData only calls UpdateSaveCashingData, which records continueTime and nothing more. Both save-file classes write and read nothing. InitDungeonData always sets currentAreaOrder to 0. On the creature side, CreateSaveCreaturesInGame simply builds the player's team and fresh story enemies. So "continue" is really a restart.

I want the save to happen at the start of each turn, so I reverse the call. UpdateSaveCashingData calls SaveGameData, and SaveGameData writes the process file and the creature file. SaveGameData returns early unless the dungeon type is StoryDungeon and combatState is not Result. That matches the rule that only story dungeons continue, and it means a finished battle never leaves a fresh save behind. InitDungeonData loads the process file before it copies StorageDungeon's fields. Loading puts the saved world, region, dungeon and lists back into storage first, and then the area order, turn counters, gold and death and kill counts come from the save. When there is no file, those values stay at zero, which matches today's start on area 0. currentTeam stays as it is unless a save was really loaded. I also default isEnemyAIMode to true. Probably a battle picked up on the enemy's side needs the enemies to act on their own. I should still check that entering a new dungeon deletes any old save, since loading overwrites the current dungeon in storage.

A test should leave a strong dungeon with auto turned off and restart the game. It should then accept the continue popup and check the same creature gauges, area 1, "Your turn", unchanged action points, and that playingDungeon is still set. A second test should check that a declined or lost battle is not offered again.